The deck server's request handler stores its "this is a HEAD request" flag in a local called `so`, which says nothing about what it means. Readers have to work it out from the comment every time. Give it a clear name as part of a wider pass that replaces cryptic identifiers with descriptive ones. Request handling must behave exactly as it does today.

Today the handler reads the request with MiniHttp.Ler and answers 400 if the request is null. It then sets `so` to true when the method is HEAD. Any method other than GET, POST or HEAD gets a 405. A HEAD request is routed through Rota as GET. The same flag goes to MiniHttp.Responder so the body is left out, and a 302 still points to "/deck". The only trouble is the name `so`, which hides its purpose. Elsewhere the same cleanup renames opaque helpers like `frd` and `fpl` and pulls magic values into named constants.

I'm renaming the local to `head` and changing nothing else. Every use stays in place: the 405 branch, the method passed to Rota, and the Responder call. I'm not turning it into a helper or a property on the parsed request, because the flag is only used inside this method. The existing comment about HEAD can stay, since it now matches the name. A test should check that HEAD still returns the GET status and headers with no body. It should also check that PUT gets 405 and POST still reaches Rota unchanged.